When the bonus ad pop-up is closed without watching and Play is clicked again, the ad-watched handler gets subscribed a second time. One watched ad then runs the handler twice. It should close the info pop-up once and start the round once.

Today, when forced play is off, the bonus session count is a multiple of ten and premium is not owned, BonusPlayButton adds handleAdWatched to WatchAdButton.adWatched and renders the dailyPremium pop-up. Nothing takes the subscription off if the player closes that pop-up unwatched. The next click on BonusPlayButton adds the same handler again. A single watched ad then fires it twice, which probably closes the info pop-up and resumes or starts the round twice. The handler itself probably unsubscribes when it runs, but only one copy of it.

I unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this guarantees exactly one subscription however many times Play is clicked. That is simpler than tracking a flag, or hooking the close button to unsubscribe, which would spread the fix across files. A test should close the ad pop-up unwatched, with repeated close clicks, then play again and watch the ad. It should then find no pop-ups, the round running, a single "game resumed" log and no exceptions.